The Gregorian-to-lunar and lunar-to-Gregorian conversion routines are cluttered with variables set to zero just before they are given their real values. These leftovers make the day and month arithmetic harder to follow and suggest, wrongly, that the zero might matter. Please tidy these spots so each value is set once where it is computed, with every conversion result unchanged.

In the solar-to-lunar path, currYear is set to 0 ahead of the BaseDays comparison that picks the lunar year's row. temp is zeroed before the loop that walks at most 13 months. intercalation is declared on one line and filled from Lunar[offset].Intercalation on the next. In the lunar-to-solar path, D is set to 0 and then immediately to time minus accDays[isLeap * 14 + currInx]. currYear and currMonth are also zeroed just before the branch on currInx <= 11, whose comment says index 12 and above maps to month 1 or 2 of y + 1. I plan to drop these stores and declare intercalation at its initialisation.

The risk is a zero that is actually read. Before deleting each one I need to confirm it is assigned on every path first. For currYear, that means both outcomes of the BaseDays check. For temp, the loop has to write it before any read, including when it exits on the first month. For currMonth and currYear, both branches of the currInx test must set them. C# definite assignment helps only for locals; fields would not be flagged, so I will also check how these are declared. A test should pin down conversions at BaseDays boundaries, such as 1987-01-20, in a leap-month year, and in January and February dates that map to index 12 and above.